The date entry control's day segment no longer fills in correctly once a member named Day exists on the control or in its scope. The code that splits a parsed date into the three segment boxes must keep showing the two-digit day in the YMD, MDY and DMY layouts.

When the control shows a parsed date, it picks one of the three DateFormat layouts and writes year, month and day into FirstSegmentBox, SecondSegmentBox and ThirdSegmentBox using Format$ with "0000" or "00". The day comes from an unqualified Day(parsed). Inside a UserControl, VB resolves a bare name against the class's own members, including ones inherited or declared in other partial files, before it reaches imported module functions. So if the control now has its own Day member, the call probably binds to that member and either fails to compile or returns something other than the day of the month. Year and Month are not affected as long as nothing on the control shadows those names, which I still need to check.

I am not renaming whatever Day the control exposes, because callers may depend on that name. Instead I qualify the three calls as DateAndTime.Day so they always reach the VB runtime function, whatever members the class has. A test should build a date such as the 5th and assert that the day segment reads "05" in the correct box for each of YMD, MDY and DMY.